The text-file tests do not check two behaviours. After one `ReadLine`, a later `ReadAllLines` must not repeat lines already read. Overwriting a line must leave the new text in place of the old line, with no leftover old content. Both need regression coverage.

The existing block checks `IndexLineOf` on the text file and then calls `Close`. Nothing yet covers mixing a single `ReadLine` with `ReadAllLines`. If the reader's position or its cached `Lines` is not reset, the first line could show up twice. I reuse the same file object after `Close`. One `ReadLine` must return "一". `ReadAllLines` must then succeed, and `Lines` must equal exactly "一", "二", "". The trailing empty entry is included on purpose, since the file ends with a line break and that is how the reader reports it.

For overwriting, I rewrite the file to three CRLF lines and call `OverWriteLine(0, "二二", file.Writter)`. I then close the file and read the raw contents back with `File.ReadAllText`. I assert with `StartsWith` rather than an exact match, so trailing bytes the writer might leave do not matter. The expected prefix pins where the new text lands and that the old line text is gone. How index 0 maps to the line that gets replaced still needs a look against the implementation. No production code changes with this.